The clock-source settings class is full of casts that do nothing: double fields set to literals that are already doubles, uint registers set to a cast zero, integer PLL values cast to double when assigned to double locals, and fixed register constants wrapped in a uint cast. They make the field list and the divider and VCO math harder to read. Analyzers flag them, and they bury the casts that matter in the register packing. Please remove them without changing any default value, computed frequency or register word the code produces.

The class declares its state as public fields with initializers. Fvco_Freq, VCO_MULTIPLIED_Freq, CalculatedKvco, FoutA_Freq and FoutB_Freq are doubles set to literals such as 5400.0 and 53.0, yet each literal is wrapped in a double cast. The long run of register fields, R0 through R64 with gaps, are uints each set to a uint-cast zero. The reset routine repeats the same double casts when it restores the default frequencies. UpdateVCOFrequency and UpdateNDivider load the PLL fields into double locals through explicit casts. In the register build routine, R2 and R7 are set to uint-cast hex constants.

None of these casts changes behaviour. A literal like 5400.0 is already a double. A constant 0 converts implicitly to uint. 0x20500 and 0x728B2 are positive int constants that fit in uint, so the compiler converts them implicitly. In UpdateNDivider the cast sits outside 2 * (PLL_N_PRE + 1), so the multiplication already runs in integer arithmetic and only the finished result becomes a double. Dropping the cast leaves that order unchanged, along with any overflow behaviour. The same holds for PLL_N_PRE + 1 in UpdateVCOFrequency.

What I have to confirm is that the implicit conversions really exist for TempNUM and TempDEN. If PLL_NUM and PLL_DEN are int, uint or long, assigning them to a double compiles and yields the same value as the explicit cast. If either were decimal, the implicit conversion would not exist and the build would fail, so I still need to look at those declarations before relying on it. A long or ulong wider than 53 bits would lose precision, but it does so identically with or without the cast.

I am deliberately keeping the uint casts around the packed expressions for R0, R1, R4, R8, R9, R10 and the rest. Those are int expressions built from shifts, masks and ORs of non-constant fields. Assigning them to uint without a cast would not compile, so those casts carry meaning. That contrast is part of the point: once the noise is gone, the remaining casts mark the places where an int-to-uint conversion actually happens. I am also leaving the untyped initializers like Fosc_Freq = 100 alone, since they have no cast to remove.

Nothing outside these fields and methods depends on the syntax, and the field types and names stay the same. Any serializer or UI binding that reads these public fields sees identical values. The divide-by-zero guard on TempFpd in UpdateNDivider is unrelated and stays as it is. The const tempConst = 2.0 in UpdateVCOFrequency also stays.

For testing, this is a pure equivalence refactor. The useful check compares outputs against values captured before the edit. A fresh instance should report Fvco_Freq 5400, CalculatedKvco 53, FoutA_Freq 1800, FoutB_Freq 0 and every register field 0. After the reset path, the same frequency defaults should hold. Running the register build routine on a default instance should produce unchanged R2 and R7 constants and unchanged packed words for the other registers. UpdateVCOFrequency and UpdateNDivider should produce the same frequencies and divider settings for a few representative PLL_N, PLL_N_PRE, PLL_NUM and PLL_DEN combinations, including a large denominator. A clean build with no new warnings confirms the implicit conversions are all legal.